The log window's code-behind is hard to follow. Its click handlers are called Button_Click, Button_Click_1, Button_Click_2, Button_Click_3 and Button_Click_4, so nothing says which button does what without opening the markup. There are also misspellings: the auto-refresh button field is autoRefeshBtn, and a local in the scroll-to-end logic is boder. I want each handler named after what it does and the typos corrected, so the window is easier to maintain. Behaviour must stay exactly the same.

The window has five click handlers, each a few short calls or a small toggle. Two of them call the context to enable package logging and USB notices. One flips enable_auto_refresh and updates the button's caption between "开启日志自动刷新" and "关闭日志自动刷新". One clears the log. One stops the reader thread, stops debug packaging and closes the window. The scroll-to-end code takes the DataGrid's first visual child as a Decorator, casts its Child to a ScrollViewer and calls ScrollToEnd. The local holding that first child is spelled boder.

I'll name each handler after its action (enabling package logging, enabling USB notices, auto-refresh, close, clear log) and keep the _Click suffix so they still read as event handlers. The local becomes border and the field becomes autoRefreshBtn. I'm only renaming. No logic, null check or caption text changes, so runtime behaviour stays the same.

The catch is that these names bind to the markup. The Click attributes that point at the old handler names, and the x:Name that generates autoRefeshBtn, probably live in the window's XAML and must be updated to match. Otherwise the build fails on a missing handler or an undefined field. I still need to look for any other code that refers to these names. The local rename is contained inside the method. A good check is that the project builds, and that clicking each button still does its job, especially that the auto-refresh caption still toggles.